Nothing in the field app's tests shows that NTRIP caster credentials typed into the settings screen make it all the way through. A surveyor picks a mobile configuration whose external internet source is an NTRIP caster that needs a login. The app should refuse a half-filled login with the NTRIP credentials error. It should accept it once both user name and password are given, and keep them on the stored configuration. The receiver should then report a live correction link. Without this coverage, a regression anywhere along that path would only show up in the field.

The suite already starts a Host and drives a LivePuck against the real ApplicationController. However, no test goes through SettingsViewModel with a configuration that needs NTRIP credentials. I want one that starts from user input and ends at the engine, not one that only checks the saved values. Stopping at the stored configuration would miss the step that matters: the receiver actually taking corrections. I build a FieldSystemConfiguration whose first realtime source is external internet, pointed at an NTRIP server with NtripCredentialsNeeded set. I store it and clear SettingsManager.Instance.MobileConfigurationID so that choosing it is a real change. Then I select it by name through MobileConfigurationSelectionElement.

Once that configuration is selected, the settings screen shows a single GroupElement holding the entry elements for the credentials. I take the first two as user name and password. The edge case worth pinning down is partial input. With only the user name filled, IsValidMobileConfiguration must return false with TerraFlexStrings.ErrorNTRIPCredentials. With the password added, it must return true. After Save and Cleanup, the selected ID and the stored UserID and Password must match what was typed. Finally, the puck sends Log[4], a corrected fix, and I wait on RealtimeStatusExternalReceived through Host.Take until a status reports IsConnected.

Comparing the error against a TerraFlexStrings value means the string lookup has to resolve in the test host. That probably goes through ITranslationManager, which the Host setup does not register today. So the Host also has to register a TranslationManager alongside the folder providers, and its summary should say the host supplies translations too. I still need to check that registering it does not change behaviour for the existing tests.